The combat tests never check how a ranged attack's projectile behaves. One case should cover a hero with range 4 who fires twice at a thug 3 tiles away, with the bolt pooled once the way a level pools a power's projectile. On each shot the bolt should fly to the thug's tile and then go back to its pool. This guards the pooled-projectile path from regressions.

The existing combat tests drive PlayerAttackTargetAt with a TAP gesture and then assert only on click counts. Nothing follows the projectile a power fires. I'm adding a Fact to CombatTests. It adds a ResourceManager, registers a "Projectiles/Bolt" prefab that carries a Projectile_ai, and pools it once with RegisterPool, the way InitLevel pools a power's projectile. It then sets up a hero whose dial has m_range 4, and a thug 3 tiles off with its AI disabled so it can't move. The hero's basic attack is a PowerBase whose m_sProjectile points at the bolt.

The pool holds one instance, so I can look it up once after the second frame with Level.Find and follow that same GameObject across both shots. The loop runs twice. Each time it waits, bounded at 60 frames, for the bolt to go inactive, which means it has returned to the pool. It then asserts a grid distance of 0 from the thug, meaning the bolt landed on the target's tile. Last it waits for the bolt to become active again, which means the second shot reused the pooled instance instead of spawning a new one. I'm relying on the hero to attack again by itself. That part probably still needs a check in player_ai's attack loop.